Several retention document screens misbehave. When a retention code has more than one valid percentage, entering any percentage except the first is rejected as invalid. After editing a document to remove a line, the web list and the API list still show the removed line. The document detail shows the issuing company's name instead of the provider's RUC and name. All three should be fixed: any configured percentage is accepted, only current lines are listed, and the provider is identified correctly.

The percentage validation probably loops over the `porcentajes` configured for a retention code. When the entered value matches, it returns success with `CalculoSiHayBase` computed from the base. The trouble is the unconditional `else`. As soon as the current percentage does not match, it builds the "valid values" message and fails, so the first non-matching entry ends the validation. I want to keep the loop shape and emit the error only once the last percentage has been checked, by comparing `retencionCodigo` with `porcentajes.Last()`. That comparison is by value, so repeated percentages could trigger it early, and I should check whether duplicates can exist. An empty list never enters the loop, so `Last()` is not reached there. I still need to check what the method returns if the loop finishes without a return.

The two listing methods load `DocumentoDetalleRetenciones` by `IdDocumentoCabeceraRetencion` only. Editing a document apparently deactivates removed lines instead of deleting them, so those lines keep appearing. Filtering on `x.Activo` in both queries fixes this. I filter in the query, not afterwards in memory, so inactive rows are never loaded. Other readers of the detail table probably need the same check, and I should review them.

In the detail method, `NombrePersona` is set to the provider's RUC plus business name and then immediately overwritten with `Empresa.RazonSocial`. Deleting the overwrite is enough.

The tests should check three things. A second percentage such as 8 on a code that also has another rate is accepted, with "8.00" calculated on a base of 100. After an edit that drops a line, both lists return one item. `NombrePersona` equals the provider's RUC followed by its name.